The bonus level (level 4) doesn't behave as it should. It uses the ordinary stage bar, so the player can't see how many balls are left. Laying the ball on its spot is counted as a shot, which cuts the level short by one kick. The bonus level should show its own bar with one ball per shot, give every shot it promises, and end only after the last kick comes to rest on the stage.

In the scene setup, every LevelType gets the same UsualLevelBar as its stageBarPrefab in levelStageBarInfos. The bonus level therefore has no bar showing balls. The count is wrong too: Ball.SetInitialPosition calls ballPhysics.Stop, which probably fires the stop event that BonusStage counts. So the spotted ball counts as one shot, and TryResetLevel compares against shotsCount - 1. I plan to build a separate BonusLevelStages prefab with three ball images, matching the BonusStage's three shots, and assign it only when lt == LevelType.Bonus. It has to be cast to StagesBar so the conditional has a single type. The other level types keep the shared bar. Two more things have to change with this. LevelManager has to mark a level containing a Bonus stage as LevelType.Bonus, or the bar lookup will never pick the new prefab. The Ball has to keep stop listeners separate, so that laying the ball on its spot doesn't reach BallPhysics. TryResetLevel then checks for exactly shotsCount.

The test should start level 4 and check:
- CurrentLevelType is Bonus and a BonusLevelStages bar is active.
- The shot count starts at 0.
- One aimed kick plus one kick off the stage count 2, with no completion and the shot armed again.
- A third aimed kick completes the level and moves LastCompletedChallenge to 5.

Any flow that plays through level 4, such as the interstitial ad test, now needs the extra kicks.